The test fixture's protected fields are named camelFolder, camelMessages and camelMain, and MyNumberTests has a private camelCloud. The "camel" prefix matches no convention in the test project and makes every test that uses the main window harder to read. The wanted outcome is that these members follow the underscore-prefixed naming the project wants, so _Folder, _Messages, _Main and _Cloud. Every test class that uses them should be updated and still build. The tests must behave exactly as before. Only the names change.

MainWindowFixture is the abstract base for the window-driven tests. Its constructor creates a temporary folder from a prefix and a GUID, points ConfigManager.ConfigFolder into it, and installs a MessageManager.AutoAnswer delegate that records message ids and answers "OK". It then shows a FormMain. Dispose clears Modified, closes and disposes the form, resets the statics, and deletes the folder. Three protected readonly fields carry this state: camelFolder, camelMessages and camelMain. Derived test classes reach into them all the time. This file's WriteOldCase, the version-conversion tests and the PDF help test all use camelMain and camelFolder.

The problem is the names and nothing else. "camel" tells a reader nothing about what each field holds. It also clashes with the underscore-capital style the project wants for these fields. I am renaming camelFolder to _Folder, camelMessages to _Messages and camelMain to _Main in the fixture. I am also renaming MyNumberTests' private camelCloud to _Cloud so the test project reads consistently.

Another option is to hide the fields behind protected properties, the way D and Db already wrap MainDataManager. That would change the fixture's shape and add indirection for no functional gain. The ask is a naming cleanup, so I keep them as readonly fields and rename them in place. Their types, readonly modifiers, initialisers and constructor order all stay the same.

Every reference in every class that derives from the fixture has to move in the same step. Otherwise the build breaks. That covers this file: WriteOldCase, 前の版のファイルを開くと変換される, the CurrentFilePath assertions, 第1表の画面のヘルプはマニュアルの185ページ with its viewer.txt and viewer.sh paths, and 版による変換. It also covers the workflow test file: Child, the heir entry, the save/close/reopen test with its Assert.Empty on messages, and the MdiParent assignment. In the fixture itself, D, ClickMenu and OpenJobCase change, plus MyNumberTests' constructor, Dispose and toolbar clicks. Other derived classes probably exist and still need a look. A project-wide search for the "camel" prefix should settle it, and it should also confirm that no other file depends on the old names.

Edge cases are few, because nothing about behaviour changes. One is the closures. The AutoAnswer delegate captures this and appends to the list field, so renaming it to _Messages must keep that delegate writing to the same list the tests assert on. Another is the path expressions built with Path.Combine, such as "h" + ban_ + "_" + version_ + ".xml" and "h29.xml". Only the folder field name changes there, so expected paths compared against CurrentFilePath stay identical. MyNumberTests.Dispose still calls base.Dispose before disposing the cloud server, and that ordering is kept.

No new test is needed. The existing suite is the check. It should compile with no leftover references to the old names, and every fact should pass as it did before. That includes the conversion tests expecting "29" and the empty CurrentFilePath, the help test reading the viewer record, and the workflow test's empty _Messages.